Calling @acting_as_guest() from within a signed-in request does not really act as a guest. Afterwards @user() still gives back the request's signed-in user, so @is_signed_in() stays true. Acting as a guest should mean no user at all, both inside a request and outside one. Otherwise permission checks keep running as the real user.

In Policies, the guest path builds its key and then clears the acting user. It does this by removing ActingKey from host.Items and from the current AuthRequest's Request. The existing comment says what that leads to: once the override is gone, User() falls back to the request's user inside a request, and to null outside one. That fallback is the bug. Inside a signed-in request the guest switch undoes itself, and the real user shows up again. Removing the key cannot express "no user". Setting the acting user to an explicit null through ActAs(host, null) can, as long as User() treats a present null as "nobody" and does not fall through. I should check that ActAs and User() really work that way, and that resetting after the test still clears the stored null. The comment also needs rewriting. The GuestKey bookkeeping stays the same.

For the test, I will extend the kit script with an as_guest function. It calls @acting_as_guest() and returns @is_signed_in(). I will route it at /as-guest behind the auth middleware, so that a real user is signed in when it runs. Then, in the existing signed-in test, I will assert that it returns signed_in false after signup.